The menu listeners store the result of GameObject.Instantiate in local variables such as dialog and message, and those variables are never read. The compiler warns about each one, and the casts around them add noise. I want the menu-loading calls to stay the same but without the dead locals, so the build output gets quieter and the code reads plainly.

In backButtonClicked and both branches of OkButtonClicked, the code loads a prefab with Resources.Load, instantiates it, casts the result to GameObject, and assigns it to a local (dialog or message). Nothing uses that local. The very next step is to destroy transform.root.gameObject. Instantiation is the only effect that matters here, so the assignment and cast can simply go and the call can become a bare statement. The same pattern appears in the store button handler of MainMenuListener and in the achievement dialog spawn in KnockoutMatchEndMenuManager, so I'll clean those at the same time to keep things consistent.

Dropping the cast also removes a cast that could in principle throw if Resources.Load returns a non-GameObject object, though that probably never happens for these prefabs. The ordering of the MenuManager state checks, then instantiate, then Destroy stays the same. A quick test would click back and OK and confirm that the StadiumSelectMenu, VersusMenu or MainMenu prefab still appears and the old menu is destroyed.